The directory-tree code in DirectoryService still refers to DirectoryType members by names the enum no longer uses, such as Customer, SharedToMe, Shared, BasicTrash, Basic and CurrentAttach. The service therefore no longer builds against the shared contracts. It should use the enum's current member names throughout, with no change in behaviour. The customer tree, the "shared with me" and "shared by me" views, trash lookup and the root-completeness check must still pick out the same kinds of folder. These code paths decide which folders each user sees, so a wrong mapping would silently show or hide folders.

This part of DirectoryService builds the directory tree for a request. It switches on the root's DirectoryType and has separate branches for the customer root, the shared-to-me root and the shared root. It skips customer-level folders when it assembles shared views. It excludes trash folders from the "shared by me" query and finds a user's trash root by type. Two NeedCopyPattern overloads check whether a user's root set is complete. Every one of these steps names DirectoryType members directly, and several of those names no longer match what the enum uses. Other partial files of DirectoryService are being moved the same way: TrashBin becomes Trash, HomeRoot becomes MyDocument, and the sharing types become SharedAccess and SharedByMe. So the cause is a rename of enum members, not a logic fault.

I need one consistent mapping from old names to current ones. Customer becomes Common. SharedToMe becomes SharedAccess and Shared becomes SharedByMe. BasicTrash becomes Trash, Basic becomes Default, and CurrentAttach becomes Mail. CustomerBasic, CurrentAttachTrash, Recent, InternalBasic and GlobalTrash keep their names, so I leave them alone. I apply the mapping the same way everywhere. The trash constant in GetTrashDocumentDirectory, the exclusion list for SharedByMe, and both NeedCopyPattern overloads must all name Trash. Otherwise the trash lookup and the completeness check could disagree about which root counts.

I could add aliases to the enum, or cast the old numeric values, so this file would not need touching. But the rest of the service is moving to the new names. Keeping two vocabularies would make these type checks harder to read, and easier to get wrong, than a direct rename. I also keep the local constant names inside NeedCopyPattern, such as currentAttachType and sharedToMeType, as they are. Only their values change, which keeps this a rename and nothing more.

One edge case worries me: two old names could collapse onto the same new member. In another partial file, the pattern `SharedAccess or SharedByMe or SharedAccess` shows that happening. In this file the three switch cases map to Common, SharedAccess and SharedByMe, which are three different members. That means the switch stays valid, and each root type still goes to its own branch. The skip checks that compare against Common or CustomerBasic keep the same meaning, as long as Common really is the old customer type. In FillVirtualParent, the check that used Basic now uses Default. That should probably be the plain user folder type, and I want to confirm it against the enum's definition and its numeric values.

Other places probably need the same update. The contracts enum, the repository filters, any serialized type values, and callers in other services or tests that still use the old names may all be affected. I will rebuild the whole solution to catch leftovers. If the numeric values behind the names moved, stored directory rows would need a look as well.

Tests should show that behaviour did not change. Requesting the Common root should return the customer folders, still filtered by rights. The SharedAccess and SharedByMe roots should each produce their virtual trees, and both should skip Common and CustomerBasic entries. The "shared by me" request should leave out Trash and GlobalTrash. GetTrashDocumentDirectory should return the user's Trash root. Each NeedCopyPattern overload should report true when any one of its required types is missing. For the dictionary overload that includes Recent.